The variable that holds the workspace found through `LoadedWorkspaces` is named `containingNode`, though it is a workspace and not a node. This misleads anyone reading the double-refresh guard. Rename it so the name matches what it holds, with no change in behaviour.

When `DynamoView` is available, the code searches `CustomNodeManager.LoadedWorkspaces` for the first workspace whose `Nodes` include one whose GUID string equals `nodeId`. The result goes into `containingNode`. The code then takes the `ToEvnolioNodeModel` siblings from that workspace's `Nodes` and compares their `CurrentCellId`. The value is plainly a workspace, since it is queried with `.Nodes` and comes out of `LoadedWorkspaces`. Calling it a node suggests to the reader that `toSiblings` are children of one node, which is wrong. `containingWorkspace` says what it is. The name is used only in the null check and the `OfType` query, so those are the only places to update.

The same kind of naming cleanup goes through the related node models: an `outputPorts` that actually holds connectors, and a `variable` that is an `EvnolioSelector`. This is a pure rename, so the lookup, the null guard and the sibling filter stay as they are. A test only needs to confirm that the double-refresh suppression still behaves as before, and that the code compiles.